When a box's tot_packs value arrives as text that is not an integer (empty, null, or malformed), building the brand item's VIP store data throws. This breaks the whole list cell. Such a value should count as zero packs so the item still shows.

In BrandItem, while filling vipData for a box, the code sets cnt by calling int.Parse on box.tot_packs. The existing comment admits the field comes in as text and only works if it holds an integer. Any other value makes int.Parse throw, and the exception escapes the cell setup. That includes an empty string, null, a decimal, or something out of range. Server data like this is not under our control, so one bad box should not stop the row from rendering.

I'll switch to int.TryParse into a local and assign that to vipData.cnt. When parsing fails, TryParse leaves the out value at 0, which matches "counts as zero". I'll also update the comment to say so.

Catching the exception around int.Parse would work too, but it is noisier and slower. The neighbouring fields like used_cnt and sold_cnt are assigned directly and stay as they are.

A test should cover five inputs:
- "5" gives 5.
- null, "", "abc", and "2.5" each give 0 with no exception.